The custom controls' paint code creates a new GDI+ pen or brush on every repaint and never releases it. Controls that repaint often, such as this bordered panel with a header band, leak GDI handles until the finalizer runs. Drawing objects should be freed as soon as each paint finishes.

Right now OnPaint in this control builds a Pen for the grey border rectangle and a SolidBrush for the 35 px header band. It passes both straight into DrawRectangle and FillRectangle and drops them without disposing. Each repaint therefore leaves two unmanaged GDI+ objects waiting for finalization. Under frequent invalidation that can pile up. I'll wrap each one in a using statement scoped to its single draw call, so it is released right after use. The colours and rectangles, including the Width - 1 / Height - 1 border inset, stay as they are.

I could cache the pen and brush as fields. Then I'd have to dispose them with the control and keep them in sync if the colours ever became configurable. Per-call using is simpler and matches the fix in the other controls. There, some brushes are disposed explicitly, and the black text brush is swapped for the stock Brushes.Black. For a test, I'd repaint the control in a loop and check that the process's GDI object count stays flat while the border and header still render identically.